The sword attack lands in the wrong place whenever the player is not at the world origin. Attacking toward the default side sends the sword toward the scene's original spot instead of next to the player. Attacks should be placed relative to the player, wherever the player stands.

In `SwordAttack.Start` the resting spot `leftPos` is captured from `transform.position`, which is a world coordinate. `attack` probably puts the sword back relative to the player, so that stored world value only works when the player starts at the origin. The existing test hides this: the player sits at 0 and the enemy at 1.5, so world and local coordinates are the same. I'll capture `transform.localPosition` instead. That keeps the stored offset relative to the player. The other option, recomputing a world position on every attack, would just repeat what the parent transform already gives us.

The test needs to leave the origin. I'll move the player to x = 3 and the enemy to 4.5. With flipX true, the sword must sit past 3.5. With flipX false, it should sit at 2.5, checked to 3 decimal places, before the hit is simulated. That pins the fix to a local offset. Separately, `Room` and `BonusCard` probably belong in their own files so Unity can bind them by file name.